While the detection steps run, the status label shows the wrong upcoming step for the middle stages. After step 2 it announces brand promotion, after step 3 it announces link push, and after step 4 it announces business-opportunity publishing. None of these matches the step that actually runs next, so users cannot tell what the tool is checking. The status text after each stage should name the next step in the real step order, and the code comment about this ordering should be accurate.

In the background worker's progress handler, each `ProgressPercentage` value points the matching summary tab's browser at a page, enables the tab, and sets `ThreadStateLabel` to announce the next check. Step 1 loads MaintainArticle and announces soft-article syndication (软文联播), which is correct because step 2 loads SoftArticlePub. After that the announcements drift. Step 2 says brand promotion, but step 3 loads Links. Step 3 says link push (链接推送), but step 4 loads News. Step 4 says business-opportunity publishing (商机发布). The existing comment even admits that the text for steps 3 and 4 does not follow the step order.

The fix is to rotate the three label strings. Step 2 announces link push, step 3 announces business-opportunity publishing, and step 4 announces brand promotion (品牌推广), which is probably what step 5 handles. I will check the step 5 branch and the worker's `ReportProgress` sequence to confirm that. I am not reordering the URLs or the `ReportProgress` calls, because the pages each step loads are already right and only the announcement is off. The comment should then say plainly that each status line names the next step in step order.

The other files involved may hold the same labels or step names, so I will look there for duplicated status text that needs to stay consistent. A test should fix the mapping from progress value to label text, so that the label after each step matches the step that follows it. It should also check that the URL and `tabItem.IsEnabled` behaviour for each step does not change.